The Android head tests each carry their own workaround for leftover state from earlier launches in the same process. They sleep a little, wipe the demo data store, launch, sleep again, and flush. Several test classes also clear demo data on dispose and log out in finally blocks. This is fragile and repeated across classes, and a test still depends on what the previous one left behind, including config such as demo mode, the auth token and notification targets. Every launch should start as a new process would, so tests stay independent without per-test cleanup.

Right now a test class like AndroidHeadTests implements IDisposable. Its Dispose deletes the DemoDataRealmStore through ClearDemoData. Its tests launch through LaunchSeeded, which sleeps 200 ms, clears the demo data, calls AndroidHost.Launch, sleeps another 100 ms, and flushes the Forms platform. ShareTests and PushTests borrow the same helpers, and they also call PushTests.LogOut in finally blocks so the next test doesn't inherit a logged-in session. The comment on Dispose explains the reason. The launch waits for the demo home list, an earlier launch's data already satisfies that wait, and the earlier seeding and intent handling may still be running. That is why the sleeps exist.

The underlying problem is that AndroidHost.Launch doesn't reset everything a fresh process would have. It already deletes the demo store before building MainActivity, so LaunchSeeded's own clearing is redundant. What it doesn't reset is Config. Demo mode, AuthToken, ShareViewUrl and the notification flags and ids all carry over from the previous test. That is the reason for the LogOut calls. There is also a real ordering gap. After the home list appears, the launch intent is handled right afterwards. In demo mode a plain launch pops to the root page, so a test that navigates straight away can race it. The 100 ms sleep in LaunchSeeded was a patch over this.

I want Launch to own all of this, so I'm fixing it there rather than keeping a shared helper in the test class. Launch will put Config back to a new-process state: demo mode off, no auth token, an empty share URL, IsNotification false, and the alarm list and watch list ids at zero. When it waits for demo data, it will also wait briefly after the home list appears so the intent handling can finish before it returns. Keeping LaunchSeeded as a thin wrapper would leave two entry points doing overlapping resets. It would also keep cross-class calls into AndroidHeadTests, which are odd. So I'm deleting LaunchSeeded and ClearDemoData, dropping IDisposable from AndroidHeadTests, and making each test call AndroidHost.Launch directly. The System.Threading using goes with them.

Other code changes with this. ShareTests and PushTests lose their Dispose methods. Their finally-block LogOut calls go away, since the next Launch resets the auth token anyway. The Firebase token cleanup in PushTests' finally stays, because it isn't Config state that Launch handles. I still need to check that a test launching with an intent sets any config after Launch rather than before, because the reset now wipes it. PushTests.LogIn and LogOut are probably still used elsewhere, so I'll leave them in place.

To pin this down, the existing tests should pass in any order. A test that runs right after a logged-in, demo-mode or notification test should still land on the Login page. The notification and deep-link tests should still reach AlarmListPage or the share chooser. That shows the launch intent is handled before the test starts navigating.